The status line that the console program prints about the scene is longer than it needs to be. The pitch is spelled out as "pitch of head and triangles A and B", and each cube's colour is a bare pair of numbers followed by ", no emission" when unlit, so a row is hard to scan. I want a shorter line: pitch as "pitch A/B", each cube's colour labelled "red" and "green", and a short "unlit" marker. Positions, HP, time and projectile count stay.

Today Wypisz counts the objects carrying Pocisk into a local, builds a per-cube string in which emisja holds ", no emission" when the Szpadel material lacks the _EMISSION keyword, and prints head and triangle pitch through a block-bodied Pochylenie. That helper takes localRotation.eulerAngles.x and subtracts 360 when it is above 180, giving a signed angle. I plan to keep every value the line reports and change only the wording: "pitch {head}/{triangles}", "red {r:F2} green {g:F2}", and " unlit" appended when emission is off. The projectile count and the emission test then fit inline, so their locals can go. Nothing else in the method depends on them.

I can also write Pochylenie as one expression, (x + 180) % 360 - 180. Since eulerAngles.x is never negative, C#'s float % behaves here as a true modulo. Angles below 180 come out unchanged, and angles above 180 come out minus 360, as they do now. The only difference is at exactly 180, which now prints -180 instead of 180. With pitch held between 90 up and 40 down, that value is probably never reached. The new tests check positions, HP, projectile counts and pitch through the transforms, not this printed text, so they should not be affected. A quick run of the program is still worth it to confirm the line reads as intended and that the F0 and F2 formats still apply.